The console host for Quatetro starts the main launcher activity in a bare way, so the activity lifecycle is incomplete. When a view fails to open, whether from its layout, bindings or lifecycle, the host prints nothing. It should start the launcher like a real device would and print an error whenever a view fails to open. Then broken screens show up in the host and in tests, not only when a view type is missing.

At present the host builds the launcher activity through reflection, using the type whose ActivityAttribute has MainLauncher set. It then calls only Instrumentation.CallActivityOnCreate with a null bundle, so the activity gets OnCreate and nothing after it. The stub Instrumentation is probably also what tracks open activities. The new back handling in the screen stack reads Instrumentation.Activities to send OnBackPressed to the top activity. For that to work, the launcher has to go through a full Launch that registers it and runs the whole lifecycle, not just one callback.

Failures inside a view are probably caught in MvxAndroidViewPresenter and disappear silently. I plan to add a ViewFailed event there that passes the view model and the exception. The host subscribes to it and prints the base exception's message with an "[error]" prefix, in the same form as the ExceptionReported handler. I subscribe before AndroidStart.Launch so that errors from the first screen are also reported. The view lookup test reuses this event. It signs in, navigates to every view model the core names, fills parameters from seed ids, and asserts that no failures were collected.